On the restaurant registration screen, tapping Registrar crashes the app when the server couldn't be reached as the page opened. The pickers for food type and company type never get filled, and the submit path assumes something is selected. Instead, the user should see the same "Lo sentimos / No pudimos registrar este restaurant" message used for other failures, and the form should stay usable. Also, opening the page again appends the category lists a second time, so they grow with every visit. They should hold each server list exactly once.

When the page appears, it checks the connection. Only on "ok" does it fetch the categories and the giro list and copy each item into FoodType and tipoCocinaIndexSelected, and into CompanyType and tipoCompanyIndexSelected. The pickers show the server lists themselves. If the check fails, nothing is loaded, so pickerCocina.SelectedIndex and pickerGiro.SelectedIndex stay at -1. The submit handler disables the inputs and then indexes tipoCocinaIndexSelected[pickerCocina.SelectedIndex]. With -1 that throws, and the existing comment even says so. A category list the server returns empty hits the same path. Separately, these appearance handlers only ever Add, so a second appearance appends duplicates to the parallel lists. They then no longer line up in any clean way with a fresh ItemsSource.

I'll guard in the submit handler before the inputs are disabled: if either SelectedIndex is below zero, show the existing "Lo sentimos" / "No pudimos registrar este restaurant" dialog and return. Putting it before the disabling matters, because otherwise an early return would leave the button and fields locked. I could instead hide or disable Registrar when loading fails. But the index is also -1 when the lists load but are empty, or when the user simply hasn't picked anything, so checking at submit covers every case in one place. For the duplicates, I'll clear the four parallel collections right before each refill, inside the successful-connection branch. That way each appearance rebuilds them in the same order as the server list, and SelectedIndex keeps mapping correctly. The comments about -1 need rewording to match.

A test should stop the API, open "Registrar un restaurante", fill the name and address, and tap Registrar. It should get the refusal message rather than a crash. The existing happy-path registration test should still pass.